On the Anam form, the five CloudStartMenuButton buttons do nothing when clicked. Selected rows cannot be removed from the patient's pain list (dorpaciente) or symptom list (sintomaspaciente). The save-and-close button does not save or close. The patient-data button does not open the dialog, and the print button does not ask "Imprimir ficha?". Their code is already written, but a click never reaches it, so users cannot edit, save or print a record from this form. Each button should run its action exactly once per click.

The form already has handlers named CloudStartMenuButton1_Click through CloudStartMenuButton5_Click. Their bodies are complete: two call RemoveSelectedListViewItems on dorpaciente or sintomaspaciente, one runs gravar, stops Timer1 and closes the form, one fills a dadosP dialog from t1 to t10, m1 to m4 and c1, and one asks before printing. None of them has a Handles clause, though. In VB that means nothing connects them to the buttons' Click events unless an AddHandler somewhere does it, and the symptom tells me nothing does. The empty tabe2_SelectedIndexChanged sub next to them is in the same state, but it has no body, so it is not part of this fix.

I will add Handles CloudStartMenuButtonN.Click to each of the five. The other option is AddHandler calls in the constructor or Load. Handles keeps each binding next to the method it binds, which reads better for a fixed set of controls created by the designer. It does depend on each button being declared WithEvents, which the designer usually does, so I still need to check that in the designer partial. I also need to search the project for any AddHandler on these buttons. If one exists, that button's handler would run twice, which would mean two saves or two print runs.

Two behaviours stay as the comments describe. In the save-and-close handler, gravar runs first, so an exception stops the handler before Timer1.Stop and Me.Close and the form stays open. The print handler does nothing unless the user answers Yes. A manual or UI test should click each button once and confirm the action happens exactly once. It should check that only the selected rows leave the patient list and that dortodas is unchanged, and that a failing gravar leaves the form open.